New quotes created by two-step users come out with no two-step company. They should get the user's two-step company for the quote's client, or the user's default company when none is tied to that client. Otherwise someone has to set it by hand on every new quote. Quotes created by other users should stay without one.

Today the helper class only builds parent/child quote relationships and adds them to ParentQuote.ChildQuotes. Nothing in it fills TwoStepCompanyID, so a new quote leaves it empty even when the creator is a two-step user. I'm adding a static helper that takes the quote and the clsApplicationObject. It reads security and data access from the application object, so it needs the ApplicationObject using. The helper returns early for a null quote. It checks both the "TwoStepUser" and "TwoStep" security rights, and users with neither are left alone. Otherwise it asks DataAccess.GetDefaultTwoStepCompanyID for the user's company for the quote's ClientID, passing true. I'm assuming that flag makes it fall back to the user's default, and I still need to confirm that against the data access code.

I'm keeping this out of the clsQuotation constructor because it depends on the current user and on data access. The quote-creation paths, alongside the new preferences setup in QuotePreferencesHelper, still have to call it, and only for fresh quotes. Tests should cover a two-step user with a client-specific company, a two-step user falling back to the default, a non-two-step user whose TwoStepCompanyID stays untouched, and a null quote.